The NE107 status panel cannot load its images when the application runs on a platform that does not treat the backslash as a directory separator, such as Mono on Linux or macOS. The background, the dropdown icon, the status icons (OK and inactive) and the SIL mode images are all built from paths that use backslashes. On those platforms the files are not found, so Image.FromFile fails and the control cannot show its state. The panel should find and show all of these resources on every supported platform, and keep working on Windows as it does today.

Right now the control builds every resource path by passing m_appPath and a relative string such as "Resources\\NE107_Background.png" to System.IO.Path.Combine. Path.Combine only places a separator between its two arguments. It leaves any separators inside the second argument alone. On Windows, "Resources\\NE107_OK.bmp" resolves to the Resources folder. On a Unix-like runtime the backslash is an ordinary filename character, so the lookup is for a single file literally named "Resources\NE107_OK.bmp" in the application directory. That file does not exist and Image.FromFile throws. The same problem affects the SILImages array, the background and select images loaded during setup, the inactive icon set when block updates are active, and the OK and inactive icons chosen from the status state.

The smallest fix is to write these relative paths with forward slashes. Windows file APIs accept "/" as a separator, and Unix runtimes require it, so "Resources/NE107_OK.bmp" works on both. I could pass "Resources" and the file name as separate arguments to Path.Combine, or use Path.DirectorySeparatorChar. That would be more explicit, but it reshapes every call and the SILImages array, and those entries are probably combined with m_appPath somewhere else in the file. Changing only the literal keeps each call site and the array layout as they are. Any code that reads SILImages can use the entries without modification.

I need to replace every backslash literal in the file, not just some of them. If I miss one, the panel will work in most states and fail only in one, such as FAILED, OFFLINE or block update. That kind of gap is easy to overlook when testing manually. The empty entries in SILImages stay empty, so whatever the code already does for "no image" is unchanged. The placeholder "" in the first and last positions still means no SIL icon. I should also check that the files on disk match the case used in the code, for example "NE107_OK.bmp" and "SIL_SafeOperation.png". Unix filesystems are usually case-sensitive, so a case mismatch would still fail there even with the separator fixed.

Nothing else in this file has to change. The Resources folder and its files need to be deployed next to the executable as before. Other files in the project that load resources may have the same backslash issue, and they probably need the same review.

A test should construct the control with m_appPath pointing to a directory that contains a Resources subfolder with these images. It should then drive each state (device OK, FAILED, OFFLINE, block update, and each SIL mode) and assert that no exception is thrown and that the image properties are non-null. Running that test on a non-Windows runtime is what actually confirms the fix.